The start tests only ever run the desktop path, where the packaged files sit in a plain StreamingAssets folder. On an Android phone those files live inside the APK, and the loader has to copy them out of the archive before it checks versions and downloads. That path has no coverage, and the example host can't run it either. I want the start flow covered on a phone too. The packaged Version.txt should be read, unchanged bundles should not be downloaded again, changed ones should be, and the bundles should end up under the persistent AssetsFiles folder.

Today `Start` in StartTests always calls `Host.NewScene` with no platform, so it runs as the Windows editor. It copies the repo's Assets/Lua into a temp data path, copies StreamingAssets next to it and starts the example server. Nothing ever sets up an APK. On Android, `Application.dataPath` is the APK itself, with the packaged files under `assets/`. So I need a way to build that archive from the streaming-assets folder and point `dataPath` at it.

The example host needs the same thing when it runs as Android. So I'll put a zip packer on `Example` that writes every file under the source folder to `assets/` plus its relative path with forward slashes, and returns the APK path. The tests and the example will share it, so the two can't drift apart. `Start` gets a `phone` flag. It passes `RuntimePlatform.Android` to `NewScene` and, after the streaming assets are copied, repoints `Application.dataPath` at a `game.apk` inside the temp data folder.

One catch: Android scenes start Lua through `LuaFileUtils`, and that singleton keeps search paths and bundles from one scene to the next. The Android, iOS and Lua API tests each reset it themselves in a Dispose or a finally. A phone start test would need the same cleanup, so I'll move the reset into `Host.NewScene` and drop the per-class copies.

The new test should pin down several things. Lua starts. The packaged Version.txt is logged with its luascripts entry, and there is no "version.txt Error". bgm.u3d is downloaded and luascripts.u3d is not. messagetag.u3d exists under the persistent AssetsFiles folder.